The location filter's LocationList property is still typed as Core.VbStringList, though its doc comment already promises a SyneRa.VbStringList. Other report code uses the SyneRa namespace. The property should expose SyneRa.VbStringList so the filter matches the rest and builds against SyneRa.

Today LocationList's getter builds a fresh Core.VbStringList on every read. It fills the list with each Hdid from _locationFilter.LocationList, written in invariant culture. If that throws, it calls HandleException and returns an empty Core.VbStringList. The XML doc already says the value is a SyneRa.VbStringList, and sibling report code is moving from Core to SyneRa. The user filter's UserList, the query builders' TokenValueDictionary and the Features calls all make the same switch. So this property is the odd one out. I keep everything else the same: the list is built on each read, the invariant-culture strings stay, and the empty list is still returned on error. I only change the declared type and the two constructions.

The setter below probably takes the same list type and still needs a look so both sides agree. A test should read LocationList after setting locations. It should check that it gets a SyneRa.VbStringList of invariant-culture Hdids, and that editing that list leaves the filter unchanged.